When the swath list deletes the swath that is currently open, files of that swath are left behind in the project folder. The status bar also still shows a swath number. Deleting the open swath should leave no file of it and should show no swath.

Today SwathDeleteEvent checks whether the open swath (ProjectStatus.Swath) is among the deleted swaths. If it is, the handler calls _project.CloseMeasure with the soil velocity and true, then closes the swath in the channel view and hides the swath info control. CloseMeasure is a close path, so it most likely writes the swath's data out. That would put files of the swath just deleted back into the folder, after the delete already removed them. I want that data thrown away instead. So the handler should call _project.ClearData and then ProjectStatus.Clear(ClearEnum.All), which also resets the swath shown in the status bar. I still need to check that ClearEnum.All does not reset more project state than it should.

The test should open a new project with no positioning and record two swaths with Space. It then deletes swath 2 from the side panel's swath list and answers Yes to the question. It should assert that no "*_002*" file remains and that the status bar reads "Swath:--".